The header comment on the host's prefab-patching code is out of date. It names GameFlow as the thing that guesses "NameOnClick" wiring, leaves out Toggle handlers, and lists only the blacksmith hints and the slot machine. It should describe accurately what this code now covers, so readers aren't misled.

The file's opening comment says the host adds to the cached prefabs the click wiring that GameFlow can't guess. It names a Button's onClick and EventTrigger entries, then the blacksmith craft button's two hints and the slot machine's token counter and reels. Yet the same comment's last sentence says ButtonWiring, on an object of every scene, is what gives forms their "NameOnClick" buttons. So the subject of "can't guess" should be ButtonWiring, not GameFlow. The comment also omits Toggle handlers and any editor content beyond the blacksmith and slot machine. Make probably builds more than those by now, which I still need to confirm in the body.

Only the comment needs to change. I'm rewording it rather than listing every patched prefab. Pointing to Make keeps the header from going stale each time another prefab is added. No behaviour changes, so there is nothing for a test to pin down.